The license status form subscribes its activate button, refresh button and key text box handlers by wrapping each method in an explicit EventHandler or KeyEventHandler constructor. That is noisier than needed. It should use the shorter method-group style, and behaviour must stay exactly the same.

In the LicenseStatusForm constructor, activateButton.Click gets OnActivateClick, refreshButton.Click gets OnRefreshClick, and keyTextBox.KeyDown gets OnKeyTextBoxKeyDown. Each is written out as a new delegate instance. C# converts a method group to the event's delegate type on its own. So the short form subscribes the same methods to the same events, in the same order, and compiles to the same thing. This matches a wider tidy-up I'm doing across the other forms, such as renaming ProxyEditorForm's Move and Refresh helpers so they no longer share names with Control members.

Nothing else in this form needs to change. The handler signatures already fit the delegates, or the explicit constructors would not compile today. I'm only touching these three lines, not the rest of the layout code. A test only has to confirm that clicking activate and refresh, and pressing keys in the key box, still reach their handlers.